The fire routine in SubFireScript is hard to read because its locals have meaningless, type-derived names: the muzzle position is "vector3", the spawned bullet is "bulletPrefab" (easily confused with the BulletPrefab field it is spawned from), and the direction vectors are "vector31" and "vector32". We want these locals renamed so they say what they hold, in line with the naming cleanup going on across the other gameplay scripts. Firing behaviour, collision ignoring, sprite choice and the applied impulse must stay exactly as they are.

Right now the method looks up the first child's position as the spawn point and spawns a Bullet from ObjectPool at that point with the script's rotation. It tells physics to ignore collisions between the bullet and the train and its three tyres, sets the sprite id to 16 and calls resetBullet. It then takes the normalized offset from this transform to the spawn point, flattens it to the XY plane and applies an impulse scaled by bulletSpeed. The logic is fine. The trouble is that the names hide the intent. "bulletPrefab" is the worst of them, because it differs from the BulletPrefab field only by case while holding the spawned instance.

I'll rename the locals to spawnPosition, bullet, forward and forceForward. This matches the other scripts being cleaned up, such as tmp becoming missile in AirstrikeScript and component becoming enemyBO in the tank scripts. I could collapse the two direction vectors into one expression. I'll keep them separate so the step that zeroes z stays visible, and because restructuring the code isn't the goal here. The public fields, method signature and the SmokeAnimator calls stay untouched.

All of these are method locals, so nothing outside the method can reference them. The only thing to check is that none of the new names shadows a field. In particular, forward must not be confused with transform.forward, which is only reachable through the transform here. There is nothing new to test. A quick play check should show the bullet still spawning at the muzzle child, passing through the train and its tyres, using sprite 16, and flying in the same direction at the same speed.